The inventory item edit page's code-behind is noisy and hard to read. Many locals are declared as empty lists only to be overwritten on the next line. One local is named exactly like its element type, `Birimler`. The "record not found" check tests the same condition twice. Error messages that are already strings get `.ToString()` called on them. I'd like this file tidied so the intent is clear, with no change in behaviour. The same style should carry through the other inventory views, so the pages read consistently and future edits are less error-prone.

The page loads units and groups when it opens. It fills `pckBirim` from `manager.Birimler()`. It then fills the four group pickers through LINQ filters over `gruplar`, matching on `a_gid`, `a_gid1` and `a_gid2`. It maps currency ids to codes through `General.DovizList`, and it reports failures with `DisplayAlert`. Almost every one of these steps follows the same pattern: `List<T> x = new List<T>();` and then `x = query.ToList();`. The first allocation is thrown away immediately. It adds nothing except the misleading hint that the list might be used before it is filled.

The worst case is the unit loader. It declares a local `List<Birimler> Birimler`, so inside that method the name refers both to the type and to the variable. It compiles, but it reads badly next to `manager.Birimler()`. I'll rename the local to `birimler` and fold the declaration into the awaited call.

In the group change handlers and the first load, I'll declare each query result where it is assigned, as a single statement. I'll keep the `Where` and `OrderBy` clauses exactly as they are. The comments explain the lookup rules: groups are matched by display name, and the row with the lowest `a_gid` is taken as parent. Those rules are what the pickers rely on, so I don't want to alter them here. Using `var` would also be an option. I prefer to keep the explicit `List<Gruplar>` and `List<Doviz>` types, because the rest of the file is written that way and the element type isn't obvious from a `Where` call.

In the record-loading method, `string.IsNullOrEmpty(stk.Adi) && string.IsNullOrEmpty(stk.Adi)` is just the same test written twice. A single call is equivalent. Possibly a different field was meant, but nothing in the file says which one, so I'll only collapse the duplicate. In the currency mapping after loading, `dvz` is declared once from the `AFiyatKurId` query. The `new List<Doviz>()` before the second query goes away, and `dvz` is simply reassigned to the `SFiyatKurId` query. In the save path, the extra parentheses around `SelectedIndex` go, and the `Doviz` lookups become single declarations. The `0` default when no currency is chosen stays as it is.

The `.ToString()` calls deserve care. `ex.Message` is a string, so dropping the call changes nothing. For `result.mesaj`, the other views also pass `retVal.mesaj.ToString()` to `DisplayAlert`, so they don't show whether `ApiRetval.mesaj` is a string. I'll still check its declaration before removing the call. There is one subtle difference: if `mesaj` were ever null, the old code would throw a NullReferenceException before the alert appeared. The new code would hand null to `DisplayAlert` instead. I'll note that rather than assume it can't happen.

The sibling pages get the same treatment. That means dropping unused `new Stok()` locals and the stray double semicolon, and using clearer names such as `stokDB` and `search` instead of `newStok`, `stb` and `cus`. It also means replacing `Int32` with `int`, and using the short `XamlCompilation` attribute form where the usings already cover it. None of this should change behaviour.

Since this is a pure refactor, a test should pin down behaviour that must not move. Selecting a first-level group should fill `pckGrup2` with the same children in the same order, and the same holds for levels three and four. Loading a record with a missing `Adi` should still show "İstenilen kayıt bulunamadı". Known currency ids should map to the same codes, and an unmatched id should leave the picker empty. Saving with no currency selected should still send 0. Failure alerts should show the same text as before.